The Spin proxy's request handling has accumulated small bits of noise that make it harder to read and maintain. These include redundant casts when filtering today's delivery and pickup orders by order type, and a throwaway object allocation right before each status response is deserialized in the polling loop. The goal is to tidy this code without changing behaviour. Delivery, table and pickup order lists and the transaction-status polling should work exactly as they do now.

In the "delivery" and "pickup" branches, the proxy filters GetDeliveryOrders(false) to orders whose ExpectedDeliverTime is today. It then splits them by whether OrderType.Name, lowercased, contains "pick". Each lambda reaches OrderType through "(o as IOrder)". The element type probably already exposes OrderType directly, because it is a delivery order that should derive from IOrder. That makes the cast redundant, and it would also turn a type mismatch into a null reference instead of a compile error. I'll access o.OrderType directly. It still needs a look to confirm the delivery order interface really carries OrderType. If it doesn't, this won't compile, and that is the check I want. The date comparison by formatted string and the "pick" substring test stay exactly as they are, so the filtering results should not change.

In the status polling do-loop, responseTransaction is assigned a new ResponseTransaction and then immediately overwritten by the DerializeResponse result. The first assignment is dead. Because the DerializeResponse assignment sits inside the loop body, definite assignment is still satisfied on every path that reads the variable, so removing it is enough.

This is part of a broader cleanup in the integration. Elsewhere there is a stray double semicolon, unnecessary ToString on Id values, an unused type alias and an unused field, so nothing else needs to change in this file. Tests should pin down that delivery and pickup lists keep the same membership for today's orders with and without "pick" in the type name. They should also check that polling still returns the deserialized status response on the first and later iterations.